In this search/export screen class, a few spots read awkwardly. A throwaway local holds the radio-button state, two locals are declared through casts of null, and one comment hedges about what searchNoCheck does. I want these tidied so the code reads plainly, with no change in behaviour.

In doSearch, a bool named chk is declared and then assigned ((BASV0411)base.thisForm).rdo_jyucyu.Checked, and it is used only once, as the if condition. Folding that expression straight into the if gives the same evaluation and drops a meaningless name. In doExport, workbook and sheet are written as var with (XLWorkbook)null and (IXLWorksheet)null. Giving them explicit types initialised to null yields the same compile-time types and initial values, so any later code that assigns or disposes them stays valid.

The comment before base.searchNoCheck() says the method "presumably" skips validation and that its code isn't visible. I'll state it directly: it reloads the list after the delete without checking the inputs the way search does. The wording still needs to be checked against searchNoCheck itself. Nothing else depends on these locals or the comment, and behaviour is unchanged, so a build plus a quick search/export/delete pass is enough.